After a failed connect, such as a serial-number mismatch that closes the port, the Compact laser connection stays marked as a network error. A later connect to the correct unit should succeed and clear that flag, without a restart.

Today `Laser_CMD_Send` sets `IsNetworkError` on any failed read, and its doc comment says only a successful `ConnectAndInit` clears it. A serial-number mismatch ends the connect with the flag still set and the port closed. On the next attempt, `Open` succeeds, but the flag still holds the old failure while `LaserInit` runs its reads. Whatever judges init success from the flag probably sees that stale error, so a good unit is rejected.

I'll clear `IsNetworkError` right after `Open(_connConfig)` returns 0, before the serial-number read. The new session then starts clean and only its own reads can set the flag. If `Open` fails, the flag is left as it is. Clearing it only at the very end would not help, because init reads the flag before that point. The doc comment on `Laser_CMD_Send` needs to say `ConnectAndInit` clears the flag, dropping "successful". A test should connect with a mismatched serial and expect the error code, the port closed and the flag set. It should then reconnect with the right serial and expect 0 and the flag false.